The hover preview for Instagram video posts repeats the same "remember the ready local file, set the source only when it changed, then play" logic in two places: the first play on mouse enter and the retry after a failure. The two copies can drift apart, so one path may behave differently from the other. Both paths should share one definition and behave the same, with no visible change.

Today the play action and the retry inside the failed handler each pass MetaMedia.PlayPreview an identical inline lambda. It stores the path in cached. It assigns player.Source a new Uri only when the source is null or its LocalPath differs. Then it calls player.Play(). Copying it this way means that any fix to one path, for example to how cached is updated or to when the source is reassigned, has to be made again by hand in the other. I'll pull it into a single local Action<string> named playFile, declared after pending and cached. That way it captures the same player and the same cached variable, and both the retry and the play action pass it in.

A local closure suits this better than a class-level helper because the logic depends on per-tile state: the player and the cached slot. A closure keeps that state scoped to the tile, as today. Declaring it before failed matters, since failed builds retry, and retry refers to it. Behaviour should not change. Checking Source.LocalPath before reassigning still stops the player from reloading the same file, and the failed guard on IsFile or HasVideo stays as it is. A test should check three things. A hover replays from cached without resetting Source. A retry after failure ends up with the same cached path and source as a first play would. Re-entering after leaving plays the cached file again.